The chapter progress bar only behaves when it has exactly seven icons. With any other icon count, reaching the end of the bar points at the wrong icon or runs past the list. At the start of a chapter the computed icon index can be negative. The current icon, which is shown as the first icon, then loses its label. The finish-animation step can also fail by reading an icon before the start or after the end of the list. The bar should work for any icon count, keep the current icon's label, and finish cleanly at both ends.

`GetIndexIcon` maps a fake level to an icon slot. At the end of the bar it returns the literal 7 when `fakeLevel` reaches `progressionIcons.Count`, and 6 when it is one below. Those numbers only match a seven-icon bar. A shorter bar indexes out of range, and a longer one lands on the wrong icon. Both end cases should come from `progressionIcons.Count` itself: the count for "past the end" and the count minus one for the last icon. The early-level path still returns `fakeLevel - firstLabelIcon - 1`, which can be negative. Fake level 0 with `firstLabelIcon` 1 gives -2. The callers already treat that as "held at 0", so I leave the negative result alone and make the callers honour it.

In `SetCurrentLevel`, the clean-up loop strips labels from icons two or more past the current one. It starts at `indexIcon + 2`. With -2 it starts at 0, so it deactivates the label and resets the state of the very icon just set as current, plus the one after it. The start should be based on the clamped position: `Mathf.Max(indexIcon, 0) + 2`. That way the icon right after the current one keeps its label, whatever the raw index is.

The finish-animation handler has the same problem in two directions. Its guard only checks `indexIcon < progressionIcons.Count`. It then writes to `indexIcon + 1 + indexFakeLevel`, which goes past the end when the current icon is the last one, or the one before it when `indexFakeLevel` is 1. With a negative `indexIcon` it reaches -1. The current icon is already clamped with `Mathf.Max(indexIcon + indexFakeLevel, 0)`. I will index the next icon as that clamped value plus one. I will also guard on that next index being below the count, so the current and next icons are updated only where the bar has both. The completed-icon line above it already clamps, so I leave it as is.

Tests should build a bar whose icon count is not seven and walk it through the cases. At the last level and past it, the expected icons should be current or completed, with no out-of-range access. At fake level 0 with `firstLabelIcon` 1, the first icon should be current with its label still on, and the icon after it should be normal with its label. Finishing the animation at each end should raise `OnFinishBarAnimation` without throwing.